The steering wheel should spring back to centre promptly when a touch is released; today the tests give it half a second, which hides sluggish behaviour. Releasing the steering keys should also bring the wheel exactly to zero even from a fractional angle such as -9.7, not just from a whole number.

The controls test releases the touch on SteeringWheel0, waits 0.5 seconds, and expects CarCanvas.WheelAngle to be exactly 0. That long wait means a slow, gradual spring-back would still pass, yet a player expects the wheel to snap back almost at once. I am cutting the wait to 0.1 seconds so the test requires a quick return. If the current return is time-based and slow, the canvas logic probably needs adjusting too. That code still needs a look.

For keyboard steering, the test reaches WheelAngleInt = -10 and car_WheelAngle = -35, calls KeyUnMove, and expects 0 after 0.5 seconds. Starting from a whole number hides a likely flaw: if the return moves in fixed steps, a value like -9.7 could overshoot or hover near zero and never equal 0. So before KeyUnMove I set WheelAngleInt to -9.7 through the script, and keep the exact-zero assertion to pin that the return clamps at zero.